GameManager has accumulated dead weight that clutters the code and triggers compiler warnings. The timer and time-conversion code copies values into throwaway locals. ConvertedTime assigns a string it never reads. The jam-meter update reads a crossroads count it never uses and initialises a float only to overwrite it on the next line. Please clean this up without changing any behaviour.

Right now the countdown in the update path decrements startTime and then copies it into a local t before computing min and sec. ConvertedTime does the same with timeToConvert. It also declares returnTimeString and assigns timeText to it, but returns timeText directly, so that variable is written and never read. In the jam-meter method, currentCities is loaded from RoadManager.instance.currentCrossRoads and never used. jamResult is set to 0 and then immediately reassigned. None of these locals affects the result, so the compiler flags them and readers have to work out that they don't matter.

I'll use startTime and timeToConvert directly in the min and sec calculations, drop returnTimeString and currentCities, and declare jamResult with its computed value. I'm deliberately not merging the two nearly identical formatting blocks into one helper. ConvertedTime also sets timeLeft and may differ in its zero handling, and that restructuring belongs in a separate change. Reading currentCrossRoads looks like a plain read, but whether it is a property with side effects still needs a quick check before I delete it. There is no new behaviour to test. A useful check is that ConvertedTime returns the same minutes:seconds string as before for values such as 0, 59.9, 60 and 125, including the zero-padding branch.